The explorer demo opens several modal dialogs from its menu items and never releases them afterward. These are the special-folder form and the input prompts for the folder mask, the file mask, the date format, the path, and locating a file or folder. Each click leaves behind a form and its window resources until garbage collection happens to run. The dialogs should be cleaned up deterministically once the user closes them, on every exit path, including Cancel and an error. Their visible behaviour must stay exactly as it is today.

Each of these handlers creates a form with `new`, calls `ShowDialog` on it, reads `DialogResult` and `Input` where relevant, and then lets the variable go out of scope. A form shown with `ShowDialog` is not disposed when the user closes it. WinForms only hides it, so its handle and child controls stay alive until a finalizer runs. `SpecFolderForm` and `InputBox` are probably ordinary `Form` subclasses, so they carry that cost too. In a demo where people click these menu items repeatedly, the leftover windows pile up for no reason.

The obvious fix is to wrap each construction in a `using` block so `Dispose` runs when control leaves the block. I prefer that to an explicit `Dispose()` call at the end of each handler. Most of these methods leave early through `if (dlg.DialogResult == DialogResult.Cancel) return;`, and two of them also have a try/catch around a call that can throw. A trailing `Dispose()` would be skipped on the Cancel path unless I repeated it before every return. `using` covers the early return, a normal finish and any exception that escapes, all in one place. A shared helper that shows and disposes would not fit well either, because each handler does something different with what it reads from the dialog after it closes.

The order of operations matters. `dlg.DialogResult` and `dlg.Input` must be read while the form is still alive, so the whole body, including the Cancel check and the assignment to `fileExplorer1`, goes inside the block. For `mniPath_Click` and the locate-file handler, the try/catch that reports "Path not found" also moves inside, so the message box appears while the dialog object still exists. That is harmless, since the dialog is already closed by then. The existing comments move along with the code. This includes the note that Cancel leaves the mask unchanged while any other result, even an empty input, is applied, and the notes on `Path` and `LocateFile` throwing.

For edge cases, an empty input still flows through exactly as before, because only the lifetime changes and not the condition. If setting `fileExplorer1.Path` or calling `LocateFile` throws, the bare catch still handles it inside the block, and disposal happens afterward. `SpecFolderForm` takes `fileExplorer1` in its constructor. I should check that its `Dispose` does not dispose or detach anything it does not own, such as the explorer control passed in or handlers it attached to it. Otherwise disposing the form could affect the main window. The same quick check applies to whether `InputBox` holds anything beyond its own controls.

Nothing else in the file needs to change for this. There may be other dialogs elsewhere in the demo created the same way, and they are worth a look while I am here, though I will limit this change to these handlers.

A test, or a manual check if none exists, should confirm two things for each handler. Pressing Cancel must leave the corresponding explorer property unchanged. Accepting a value must apply it, and the dialog instance must report `IsDisposed` afterward on both paths. For the path and locate handlers, a nonexistent path should still produce the "Path not found" message and leave the view where it was, with the dialog disposed afterward.